The wrapper class in the KAcMaansBD namespace, which turns WCF service faults into COM exceptions, names its caught exceptions inconsistently: the same handler shape uses c in one method, d or b in another, and a or f elsewhere, sometimes mixed inside a single try. This makes the many near-identical handlers harder to read, compare and search. I want every catch clause that binds an exception variable to use one conventional name throughout the file. Nothing a caller sees should change: the same exception types, the same messages, the same retry behaviour and the same out values.

Right now each public method in this wrapper calls a method on the com proxy inside a try, followed by a ladder of catch clauses. FaultException turns into a COMException carrying the fault's Message. CommunicationException either calls InicializaServer and retries the proxy call, or rethrows as a COMException with the type name plus MensajeInactividad, or (in one method) rethrows with just its Message, or (in one method) sets the out parameters to zero and the error text and returns 0. TimeoutException either rethrows with the type name plus MensajeInactividad or (in the out-parameter method) sets the out parameters and returns 0, and a final catch on Exception wraps the type's FullName plus the message, or in one method the message alone. The logic is uniform, but the bound variable names are not: c, d, b, a, f and exc are used almost at random, and some methods already use e for one clause while using other letters for their siblings.

That inconsistency is the whole problem. Scanning the handlers to check that they all build messages the same way is slower than it should be, and the mix suggests differences that do not exist. Because catch variables are scoped to their own block, sibling clauses may all share one name, so renaming every one to e is legal C# and gives a uniform look. I choose e because several clauses already use it, which keeps the number of edits down and matches the common .NET convention.

I considered dropping the variable entirely where it is unused. But every clause that currently binds a name also reads it: Message, GetType().FullName, or both. The clauses that bind nothing, such as the retrying CommunicationException handlers, already leave the name off. I leave those as they are rather than adding an unused e. I also do not want to pull the repeated ladders into a shared helper here. That would change the structure and possibly which exceptions get caught, and this task is only about readability.

The edge case to watch is shadowing. A catch variable cannot reuse the name of a local or parameter in an enclosing scope. So I need to make sure none of these methods has a parameter or local called e. The parameters and locals visible in the calls are ProviderName, obj, OwnerData, Row, RequestType, CommandText, Params, aDataIN, pStParams, pStTipUsua, pStCodUsua, pDataOUT, pStCodProg, resultado, p_data_out and p_txtError, and none of them is e. The methods that already compile with a catch (... e) beside the other clauses confirm that the name is free in those bodies. I still need to check the first handler, around the method that returns obj, where the variable is currently exc. Every use inside each block has to be renamed with its declaration, for example c.Message to e.Message and f.Message to e.Message for p_txtError, so that no block ends up pointing at a name that is no longer declared.

Nothing else in the project should need changing. These are local names, they are not part of any signature, and COM callers never see them. The string concatenations stay exactly the same, including the double space separator in the later methods and the absence of a separator in the earlier ones.

For testing, the useful thing to pin down is that behaviour does not change. With a stub proxy, throw each exception type and check that the COMException message is still the fault message, or the type FullName plus MensajeInactividad, or the FullName plus the message. The method that reports errors through out parameters should still return 0, set p_data_out to 0 and fill p_txtError with the timeout or communication message. The retrying methods should still call InicializaServer and retry once on CommunicationException. A clean compile is the main check for the rename itself.